The driftwood pile code is hard to read because its names say the wrong thing. The end-sampling fraction is called `Level`. The two end heights are called "beached", the mid height is called "buoyancy", the resting height is called "ridest", and a stump's footing point is just `x`. The weed ring borrows an unrelated constant, `CatchRadius`, as its angle step. The log line compares ground height against a bare -7. I want names that describe what each value is, with no borrowed constants, and the pile must build and log exactly as it does today.

The pile builder places each log by sampling the ground with `Rest` at three points: the middle, and two ends set 0.4 of the length from the middle. The tilt comes from the slope between the two end samples, clamped to ±14 degrees. The log then rests on the higher of the mid sample and the average of the ends, raised by 0.8 of its radius. None of this is hard, but the names hide it. `Level` is a fraction of the length, not a level. "beached" and "beachedB" are just end heights. "buoyancy" is a ground sample and has nothing to do with floating. "ridest" is the rest height. In the stump loop, `x` holds a full Vector3, so `x.x` appears. The same "buoyancy" name is reused there for the stump centre's y.

I'll rename these to match their roles: `EndFraction`, `endA`/`endB`, `midY` and `restY` for the logs, and `foot` and `centreY` for the stumps. The comments around them already describe the logic correctly, so they can stay. Only the identifiers change, and every expression keeps its shape and operands. The tilt expression still divides by `len * 0.8f`, which is twice the end fraction. I'll leave that literal alone rather than rewrite it in terms of the constant, because this pass is about names, not arithmetic.

The weed loop has a more serious problem. It computes the yaw as `w * CatchRadius`, and its comment openly says it is using the CatchRadius value as the angle step. That ties the tuft layout to a radius that could be retuned for its own reasons. I'll write 40 degrees directly, which is what the comment promises, and trim the comment to match. If `CatchRadius` isn't actually 40 today, the layout shifts slightly. That value still needs a look before I call this behaviour-neutral. The trailing `* 1.0f` on the offset does nothing, so it goes. None of this runs anyway while `AddWeed` is false, unless `weed` can be non-null some other way.

For the Info string, the ground height is shown relative to -7, written as `c.y - -7f`. I'll refer to the water datum on `Water` instead, so this report follows the same reference the rest of the water code uses. I still need to confirm that `Water.Datum` is -7, or the comment and every logged number will drift. The format string `+0.0;-0.0` stays as it is.

The same cleanup belongs in the other Tidewater file, where the creature logic borrows constants the same way. `PatrolSpeed` serves as a 1.3 m depth, both in the swimming check and in the cruise depth. `BiteReach` serves as the 3.5 tail speed during a bite, and `BackOff + 4f` serves as the 12 m retreat distance. Each of these should become the literal its comment already states, and the loop variable `gu` should become `angle`. I'll grep for any other place where a named constant stands in for an unrelated number.

Testing this is about equivalence. With a fixed random seed, every log and stump should end up at the same position, direction and radius before and after. The Info line should read character-for-character the same on the same map. If weed is turned on, the tuft yaws should fall on multiples of 40 plus or minus 15. On the creature side, the swim threshold, cruise depth, retreat distance and tail speeds should be unchanged, which holds only if the old constants had exactly these values.